Account state badges in the journal accounts view no longer line up with the account state model. The "breached" case is checked through an obsolete member, so breached accounts don't get their red badge. Breached accounts should show the same red styling they had before, and the view should build against the current states.

The state badge in the accounts view picks its colours with a nested ternary. Passed gets the teal pair (#16322f / #26a69a), AccountState.Over gets the red pair (#3a1717 / #ef5350), and everything else falls back to the neutral grey. The state enum now uses Breached for a blown account, and the other views are moving to it: the management tiles, the cycle badges, the dimming of dead rows and the cycle ordering. So the Over comparison here is stale.

I'll swap Over for AccountState.Breached in both the fill and foreground branches and keep the colours exactly as they are, so the visual language stays the same as in the management view. I won't add a separate case for pending or intermediate states. Anything that isn't Passed or Breached stays grey. A test, if the view is testable, should check that a Breached profile gets the red pair and an Active one gets the grey. The other HostController connection-state renames still need a look, but they don't touch this file.